The private field behind the ExpandedNotchTable property in the marker data class is misspelled as m_ExpanedNotchTable. The name should match the property and use the same spelling, so the code is easier to read and search. The public property and its XML name must not change.

The backing field m_ExpanedNotchTable is missing a "d", so it doesn't match the ExpandedNotchTable property it backs. The property's getter reads it, and its setter compares it with the new value, returns early if they are equal, assigns it, and raises NotifyPropertyChanged("ExpandedNotchTable"). Searching for "ExpandedNotchTable" finds the property but not the field, which is confusing. I'm renaming the field to m_ExpandedNotchTable and updating every use inside the property.

The field is private and carries no XmlElement attribute. The public property keeps its XmlElement name "expandednotchtable" and the same change-notification string. So serialized files and bindings are probably unaffected. I still need to search the class for any other uses of the old field name, and check whether anything reads the field by name through reflection. This is a pure rename, so no new test is needed. Existing round-trip tests of the property and its change notification should still pass.